The poker table code mixes several unrelated enums when it reads or writes protocol and animation codes. Examples are UI button types, an API message id and a generic player-action enum. As a result, the numbers sent to player animations and compared against server messages are not guaranteed to match what the server or the animation controller expects. A call may play the wrong animation, a fold may not play at all, and a showdown notice may be missed. Every place that handles these codes should use the one agreed numbering, so animations, bet handling and showdown notices stay consistent across files.

Right now this file assigns `mPlayerControl.GameAction` from casts like `(int)PlayerAction.Bet` and `(int)PlayerAction.GiveUp`. It switches on `_bottomPourResp.SelectType` using `ButtonPour.Call` and `ButtonPour.Gage_Amount`. It checks `_actionNum` against `PokerApi.MsgId.GameScoreNotice`, and it tests `mPlayerInfo.PlayerAction` against `PlayerState.Blind`. Each of these enums belongs to a different concern: UI buttons, API message ids, sound selection. Nothing ties their numeric values to the codes the server sends or the numbers the animation controller plays. The desk code and the response handler are moving to `BotAction`, `ActionNum` and `PlayerState`, and they drop `SocketActionCode` and `OperationButtonType`. If this file keeps its own enums, the same server value will be read two different ways.

The fix is to use one vocabulary everywhere. Bet select types compare against `BotAction.Call` and `BotAction.Raise`. The showdown check uses `ActionNum.HaveShowdown`. `GameAction` takes named animation numbers, `PlayerAnimationType.Call` (12) and `PlayerAnimationType.Fold` (9). Those constants are documented as sharing `PlayerInfo.PlayerAction`'s numbering, so the animation side and the state side agree. I could instead keep the old enums and renumber them to match. But that leaves button and message enums doing protocol work, and other files are already dropping them, so centralising is cleaner. I'm keeping `PlayerAction.Call` where it only chooses a sound through `GameMusicConfig.GetGamePlayerMusic`, since that is a music lookup, not a protocol code.

There are some edge cases to watch. Both call and raise paths play the same `PlayerAnimationType.Call` animation, as before, when both used `PlayerAction.Bet`. The blind path that calls `PlayerBlind(false)` does the same. The pre-flop display check moves from `PlayerState.Blind` to `PlayerState.ParticipationGame`. That probably matches more players than "blind" did, so I need to check that showing `mBlindBottomPour.CumulativeBetAmount` is still right for non-blind participants. The early return for `_actionNum` now fires on showdown. Its comment still talks about a score notice and may need rewording. The `LastBot` built before `PlayerBlind(true)` is still never passed to `SetLastBot`. Switching its action to `BotAction.Call` does not change that.

Other files need matching updates: the desk's fold/call/raise/check switch and its draw animation, the service response and error handlers, and the join-room seat filter. The `AldeVel.Cl` import can go once `SocketActionCode` is no longer used. I still need to look over any other readers of `GameAction` or `PlayerAction` for leftover old enums.

A test should check a few things. A bottom-pour response with `BotAction.Call` or `BotAction.Raise` as its select type reaches the matching branch and sets `GameAction` to 12. A fold sets `GameAction` to 9. An `_actionNum` equal to `ActionNum.HaveShowdown` returns early without advancing the deal. The pre-flop chip display still shows the player's own blind amount.